Building toll-plaza paths breaks when the plazas come from any source other than the EVNORIA one: each item is assumed to be that one type, so any other item throws an InvalidCastException. Plazas from every data source should have their Paths read and processed.

Right now the loop over pracasPedagios casts each element to EVNORIA_PracaPedagio twice, once for the null check on Paths and once to hand Paths to jss.DeserializeObject. The existing comment already warns that any other subtype throws. The plaza data can now come from a different service whose entity also has a Paths string. That data probably reaches this loop as a shared plaza model that exposes Paths itself, so the cast is the only thing tying the loop to EVNORIA. I'll drop the cast and read Paths straight from pracasPedagios[i]. I'm not using an "as" cast with a skip, because that would silently drop plazas from the other source instead of processing them.

I still need to confirm that the declared element type of the list carries Paths. If it doesn't, whatever fills the list has to change as well. A null Paths is still skipped. The deserialized value is still treated as object[], so a Paths string that isn't a JSON array would still fail there, and I'm leaving that alone. A test should feed plazas from a non-EVNORIA source, some with Paths and some with null Paths. It should check that they produce points without an exception and that the null ones are skipped.